The network tests close the reload alert by calling the popup's first-button handler directly, not the way a player taps it. They never check what that button says either. The tests should press the alert's button as a player would and confirm it is labelled Reload.

Right now PressAlertButton casts the current popup to QLPopupBehaviour and calls Button1Pressed. That skips the button the player actually sees. If the button were miswired, hidden, or labelled wrongly, these tests would still pass. I want the helper to find the popup's QLButtonLoader with GetComponentInChildren and go through the shared HeroPagesTests.Tap helper. The new bag-extend tests press alert buttons the same way, so the suites agree on what a player's tap means. GetComponentInChildren returns the first loader, which I take to be the first button. That is probably fine for the single-button reload alert, but it is worth a check.

I keep the wait afterwards unchanged: the reload ends and the popup is gone. In the journey-collect test, before pressing, I add an assertion that the first QLButtonContent's "_buttonText" TextMeshProUGUI reads Lexicon B_RELOAD. That pins the label down, and the existing check that the screen switches to Loading pins down what the tap does.